The main window code is hard to read because many local names say something other than what they hold. A path drawing is called a page, a colour that can be pink is called green, an icon is called an arrow. Error texts, the temporary PDF from a conversion, the target folder, the settings copy without overwrite and the telemetry counters have names that are unclear or wrong. One card also hardcodes its corner radius instead of using the shared style. Rename these so each name matches its contents, without changing any behaviour, so the next person reading the processing code isn't misled.

This window class has built up locals whose names work against the reader. In `SendReadyIcoon` the figure path is called `pagina`, although it draws a person shape, not a page. In `Snelknop` the brush is `groen` even when `papier` is false and it holds `Stijl.Roze`, and the icon path is `pijl` though neither geometry is an arrow. In the layout, `vakken` is only an alias for `rij` and adds nothing. Further down, the result of `KeuzeVoor` is `maploopKeuze` while it is really an error text, the caught exception is `ouwees`, and the `Ondertekening.Vooraf` result is `wegOnderteken` while it is a failure message.

The processing core is where this matters most. In the method that calls `Briefpapier.Leg`, the resolved output folder is `magAf`. It is either `doelmapWerk` or, in the sandbox, `Uitvoermap.Pad`, else null, so `doelmap` says what it is. The PDF from `Omzetten.NaarPdf` is `tijdperkKerker`, a name that hides the fact that it is a temp file cleaned up in the `finally`. I'll call it `tijdelijkePdf`, which also makes the pairing with `Omzetten.Opruimen` obvious. The copy of the settings with `Overschrijven` switched off is `bEnveloppe` in one branch and `bKorter` in the other. They do the same thing, so both become `bZonderOverschrijven`. The two declarations sit in sibling scopes: one in the PDF block before the "not a PDF" part, the other inside the `try`. Reusing the name there compiles, but I'll check that the first one isn't in a block that encloses the second. In the telemetry section, `onderteknd` and `pagdocsom` become `handtekeningen` and `paginas`, matching the `Uitkomst` fields they add up. The `_sets.Find` result `wnaam` is a set, not a name, so it becomes `gevonden`.

I'm deliberately not restructuring anything while I'm here. The duplicated "copy and clear Overschrijven" step could move into a helper. The condition `doelmap != null && doelmapWerk != null` is also partly redundant, since a non-empty `doelmapWerk` already makes `doelmap` non-null. But folding either of those in would mix a behaviour-sensitive edit into what should be a pure rename and make it harder to review. The precedence in that condition stays exactly as it is. Only the identifier changes.

The one non-rename is the card border's `CornerRadius`. It is a literal 6 here, while other cards presumably use the shared style. I'll switch it to `Stijl.HoekKlein`. Before doing so I need to check that this member exists and holds the same small radius. Otherwise the card would visibly change, which is not the point.

The same kind of cleanup fits in neighbouring files too. There are `zip` and `instB` in the command-line entry, `kom` as an exception, `uit` for an extension in `Bewaking` and `Bibliotheek` (where `uit` is also the result list name nearby, which is confusing), `van` for a "used by" flag, `seconde` for a page count, and `paginaVelden` for page numbers. Renaming `instB` to `inst` is fine only because the earlier `inst` lives in a sibling `if` block. I'll confirm that, and also confirm that each renamed local doesn't shadow a field. `_bezig` and `_sets` are fields, but none of the new names collide with ones I know of, and the compiler will tell me.

Since behaviour must not change, the test is mostly the build plus existing coverage. The code has to compile without new warnings. A processing run should still produce the same outcome fields: the same `FoutSoort` values "onverwacht" and "omzetten", `Bron` set back to the dropped file after conversion, and the temp PDF still removed. The telemetry counts for "pages", "letterhead_applied" and "signatures_placed" should stay the same, including the documented case where three pages plus one cover page and one failure give 4 pages. A visual check that the card corners and quick-button colours look unchanged covers the rest.